Wherever a typed object is handed to a parameter that takes a Vulcan __Usual, the conversion should be written out as an explicit call rather than left implicit or done with a cast. That covers objects passed to DynamicGUIDrawer's constructor and its Add method. Today the conversions in the filter and drawer code are inconsistent: some are implicit, some cast, some explicit. That makes the boxing hard to see, and it leaves the code open to overload or conversion surprises when the code is built against the runtime. The goal is one uniform, visible style, with behaviour unchanged.

In this file, the changelist and date filter drawing code builds a DynamicGUIDrawer from oDrawerProperties. It then adds GUI element objects to it: the changelist combo box oGEChangelist, the date type combo oDateType, and the from/to date pickers. In every case the typed object goes where a __Usual is expected, and the compiler inserts the conversion silently. Nearby code does the same thing with a (__Usual) cast. I want each of these conversions spelled out as __Usual.op_Implicit(...), so the boxing point is visible and the same everywhere.

I prefer op_Implicit over a (__Usual) cast because a cast still relies on the compiler to pick the conversion operator. The explicit call names it directly and leaves no doubt about which overload of Add or of the constructor is chosen. The from/to date pickers are assigned inside the argument. The assignment has to stay inside the wrapper, so that oFromDate and oToDate still receive the new pickers. The one-argument Add calls and the two-argument string-plus-element Add calls keep their shape. Only the element argument gets wrapped.

The same treatment belongs in the other drawer and filter users. That includes the DynamicGUIDrawer constructions in the tab window editor and the log filter groups. It also includes combo element arrays that embed a null object, and Send calls that pass new objects. Several oDrawer.Add calls in the log filter code probably still pass elements bare and need a look. To verify, I would check that the filter dialogs render the same elements and that the date range pickers still populate their fields. Behaviour should be unchanged.